The existing outbox test only proves that an error logged while the diagnostics server is unreachable stays queued, and that an explicit manual delivery call sends it later. It does not cover the normal startup path. We need test coverage showing that simply starting the host delivers pending outbox reports, so queued errors reach the server after a restart without any manual step.

The current test logs an error through a service provider pointed at a closed port and waits until one file sits in the "errors" outbox. It then builds a second provider against the live Url and calls DeliverPendingAsync on the keyed Outbox.ReportChannel "errors". It checks that the received file contains the "down" message. What it never exercises is the hosted service, which is probably what flushes the outbox in a real app. A regression there would go unnoticed.

I want the test to take the single IHostedService registered on the online provider and call StartAsync. That needs Microsoft.Extensions.Hosting imported. Then it waits until exactly one file appears under Received("errors"). Assert.Single also pins down that there is exactly one hosted service registered. I keep the DeliverPendingAsync call afterward and still expect it to return true. After the host has already delivered, that call should find nothing left and must not send a duplicate, and the final Assert.Single on the received files checks exactly that. I also rename the test to describe the new expectation.